A few handlers in the DrawTools browser form convert values to strings that are already strings, or cast to object before converting. It makes the load-error message box, the Nav button handler and the BeforeNavigate2 handler harder to read. Remove that noise without changing behaviour.

In the load-file catch block, `e.Message.ToString()` calls ToString on a string. Likewise `urlAddress.Text.ToString()` calls it on the Text property, which is a string in Windows Forms. In `axWebBrowser1_BeforeNavigate2`, `e.uRL` is cast to Object before ToString is called. The extra cast does nothing, because ToString is virtual and dispatches the same way either way. So I pass `e.Message` directly, assign `urlAddress.Text` to the object URL, and call `e.uRL.ToString()` without the cast.

One edge case: `string.ToString()` returns the same instance, so the output is identical. I keep ToString on `e.uRL` rather than casting it to string, since it is probably typed as object in the interop event and a cast could throw if the runtime type differed. Nothing else needs to change. A quick manual check should confirm that navigating to a URL ending in .np or .npl still sets TargetUrl and goes down the same branch, and that a failed load still shows the message under "Load File Error".